In MCDA mode, the drawn decision tree (its rolled-back value cells such as MC_V_1) and the auto decision brief appear to roll back raw financial payoffs instead of each terminal's MCDA composite. The composite score shown per terminal then disagrees with the tree and the brief. Every path should report values on the same composite scale.

Right now `DecisionTreeModel.Compile` always builds terminal payoffs as accumulated plus the terminal's value. Only `CompileWithMcda` swaps in the composite from `McdaCompositor.ComputeComposite`. I expect the sheet drawing and the decision brief go through `Compile`, which would explain why they show dollar-scale rollbacks while `MC_CompositeScore` shows composites, but I still need to confirm those callers. Rather than find and switch every caller, I'll make `Compile` MCDA-aware itself. I'll pull the terminal payoff function into a shared `TerminalPayoff(breakdowns)` helper. It returns the plain sum when the method isn't MCDA or `Settings.Mcda` is null, and otherwise the composite, recording each breakdown. `Compile` passes a throwaway dictionary, and `CompileWithMcda` keeps its own. That also removes `CompileWithMcda`'s fallback call to `Compile`.

In the test, Drill should roll back to 0.3 × 0.6875 + 0.7 × 0.3125 = 0.425. Don't drill, which is unscored on safety, comes to 0.75 × 120/600 = 0.15. So I'll assert that MC_V_1 is 0.425, and that after running MC_DecisionBrief_Auto the brief reads "Drill", 0.425, and a margin of 0.275.